The message writer, message reader and list helpers that the tests use all have one-letter method names: c, g, i, o, d and j. A byte write reads `w.c(1)`, a short read `body.g()`, and clearing a list `Pool.j()`. Nobody can check a hand-built packet against the wire layout without looking up what each letter means. Writing and reading a byte even share the same letter. I want these methods named for what they do: write or read a byte, short, int or string, get an item, clear. Behaviour and wire format must stay exactly the same.

Today the world-scene tests build server messages through TestWire.Hand with a writer whose methods are c, g, i and o. From the field values, c takes an sbyte, g a short-sized coordinate, i an int such as a mob id or HP, and o a string such as "Field". The reader on the other end uses the same letters with no argument. Peer.Next returns a body, and the tests call body.g() to get the skill id and body.i() to get the mob id. The list behind WorldScene.MobList, az.p and probably Teleporter.Pool has d(index) for lookup and j() for clearing. None of these names says what width goes on the wire. In these tests that width is the whole point, so a wrong letter becomes a misaligned packet that is hard to spot.

The cause is only naming. The encoding is probably fine. So I want a pure rename in the classes that define these methods: WriteByte, WriteShort, WriteInt and WriteString on the writer; ReadByte, ReadShort and ReadInt on the reader; Get and Clear on the list. Then every call site gets updated. I am renaming the definitions rather than adding descriptive wrappers that forward to the letters. Wrappers would leave two names for every operation, and new code could use either. Renaming keeps one spelling across production code and tests. Extension methods that exist only in the test project would have the same drawback, and would leave production readers as cryptic as before.

Nothing about order or arity may change. The -24 map message in this file is long: map id, four zero bytes, the "Field" name, a zero byte, a short pair for the spawn position, then a run of character fields and a trailing block of bytes and shorts. Every call has to keep its position and its width, or the scene will parse nonsense. The -28 message loops 160 times and writes a byte per cell. Its conditional still needs the explicit (sbyte) casts on both branches, since the parameter type is unchanged. The integer literals passed to the byte writer are constants that fit in an sbyte, so they keep converting implicitly as they do now.

On the reading side there is one thing to check. The reader and writer share letters today, so the compiler picks the method by whether an argument is present. After the rename each operation has its own name. I should make sure that no class has both a reader and a writer role, where a blind search-and-replace could pick the wrong one. Driving the rename through the IDE's symbol rename, instead of text substitution, avoids touching unrelated members that happen to be called c or i.

Other files have to follow. The character, map and dialog tests build -42, -37, -36, -35, -30, -5, 40 and 27 messages with the same letters. They read bodies with body.i(), body.g() and body.c(). Setup clears Teleporter.Pool with j(). Production handlers that parse these commands probably call the reader's letters as well, and all of them need the new names in the same change or the build breaks.

For verification, the existing tests are the right pin, and I would not add new ones. TappedMobIsAttackedOncePerSkillCooldown must still see command 24 with short 5 and then the mob's int id. The skill-selection test must still read byte 4 after command 7. The mob-focus test must still find mob 0 through Get. If every one of these passes unchanged apart from the spelling, the rename has kept the byte layout and list behaviour intact.